The main camera in this example scene tilts down too steeply, so the tower of blocks and the ragdolls are framed from too high an angle. I want a shallower downward tilt so more of the scene sits in the middle of the screen. The per-frame state dump should also report the camera's height, so framing changes show up when comparing runs.

Right now the scene setup makes "Main Camera" a child of CamMaster at local position (0, 3.5, -5.5) with localEulerAngles (20, 0, 0). CamMaster spins slowly through Spinner. Dropping the pitch to 10 degrees while keeping the same offset points the view higher and more level, so objects near the ground move down the screen. The other option the code offers is moving the camera down, but that would also move the Activator child of CamMaster relative to the view and change more than framing. The status line now prints Camera.main.transform.position.y formatted with "F2", next to the block count, ragdoll count and active chest items. The height should stay fixed as CamMaster rotates, which makes it a useful check. This probably depends on Spinner only turning around the vertical axis, and that still needs a look.

The change ripples into tests that tap fixed screen points. With a shallower pitch, a tap at (540, 820) no longer lands where the tests want, so the tap tests move to (540, 500). The raycast used to compute the expected push has to use the same point as the tap. Tests should confirm that a tap at the new point still hits a collider and fires the ragdoll, and that the fired-guy check still clears it.